ReAcct formulas that combine several flex dimensions, such as per-customer ranges and per-department ALL, do not expand correctly into Acct calls. Dimension values are dropped from some combinations, valid combinations are skipped, and the list of Acct formulas to calculate picks up placeholder constants. ReAcct should yield one Acct call per account and per dimension combination, with no constant entries, so that the recalculation gets a correct and complete set of calls.

In the loop over lstCartesian, each keyInfo either gets rewritten by a matching mapping or is appended as it is. The decision rests on shouldRewrite, and that flag is never reset inside the loop. After the first match it stays true, so every later raw value in the combination is silently dropped. The comment even describes this as expected behaviour. I will reset the flag at the start of each keyInfo, so an unmatched value is kept. The check on the split control-dimension string is also inverted. It only handles values that are null or whitespace, so the real segments never reach the strTempExceptDimeInfo lookup. Negating that condition fixes it.

The third problem is forCacuRealValueInfo. It gets strRewritedFormula added after the dimension-check block, so when the check fails it also receives the fallback, which by the old comment can be Const(0). I will move the Add inside the block, right after the Acct(...) string is built. The list then holds only real Acct calls. The strAcctNumber.Replace below it still uses strRewritedFormula, and I am leaving that alone. A test should use two dimensions, CUST C001:C002 and DEPT ALL. It should check that the Acct list is exactly the cartesian product including FlexNumber_IsWLR for both accounts, and that the formula is the sum of Max(a-b,0) terms. It should also check that ConvertReAcctToAcct leaves only an Acct category.